Showing or hiding a toggle or tap button resizes the BoxCollider on its hitObject. That hidden side effect on shared scene geometry is unwanted. Show should only change visibility and whether the button responds, and leave the collider exactly as authored or as other code set it.

Today Show in button_generic_toggle hides the sprite and records isShowing. On its first call it also caches the BoxCollider from hitObject and that collider's size. After that it sets the size to zero when hidden and back to the cached size when shown. Because the size is captured only once, any later change to the collider by other code is overwritten with the stale value on the next Show(true). Zeroing the size also silently changes physics state that the button does not own. The tap button does exactly the same thing, so I am removing the box and boxSize fields and that block from both, and fixing the tap button's summary comment.

Ignoring taps while hidden still depends on isShowing. For the tap button its summary says so. For the toggle I probably rely on the same check, but I still need to look at its tap handling to confirm. The real edge case is overlap. A hidden button now keeps a full-size collider, and it may still catch raycasts meant for a button beneath it. I need to check layouts where hidden buttons sit over live ones. A test should pin down that the collider size is unchanged after Show(false) followed by Show(true), and that a hidden button neither toggles nor calls its delegate when tapped.